The home cards subscribe to device WebSocket topics, but the topic identifiers were renamed, and the cards now disagree with them. The error-info card's teardown unregisters a list of topics it never subscribed to. When the selected device changes or the card goes away, its real subscriptions (FPGA status, memory, temperatures, output port network, fan speed, play and media events) stay registered. The input-source card still uses the old current-source topic names. Both cards need to subscribe, match incoming messages and unsubscribe using the topic names the device actually sends, so handlers do not pile up.

Right now `ErrorInfoWebSocketRegistration` tears down a device's handlers by calling `UnregisterTopicHandler` with the serial, the tag and a fixed list of topics: `device_upgrade_state_change`, `device_connect`, `device_audio_scp_sn_abnormal`, `device_abnormal_power_supply`, `screen_compatibility`, `screen_source_scp_sn_unsupport`, `device_fan_speed`, `device_error_alarm_state` and `device_abnormal_temperature`. The error-info view model subscribes to different topics. Among them are `play_event`, `monitor_fpga_status` and `devive_out_port_net`, and the memory handler, which I take to be `monitor_memory_info`. Unregistering is keyed by serial, topic and tag, so none of those calls hits a live registration. Each time the card re-subscribes, another handler stacks on, and old handlers keep firing for a serial the user has already moved away from.

The fix is to make the teardown list mirror the registration list exactly: `monitor_fpga_status`, `monitor_memory_info`, `monitor_cpu_temperature`, `monitor_board_temperature`, `devive_out_port_net`, `monitor_fan_speed`, `play_event`, `media_success` and `media_error`. I still need to confirm in the view model that every one of these is registered under the same tag, and that nothing else is. The temperature, fan and media topics are probably subscribed further down. A teardown entry with no matching registration does no harm, but a missed registration leaks. The spelling `devive_out_port_net` looks odd and its origin is unclear. Still, it is the member the registration now uses, so the teardown has to use exactly that name. Correcting it on one side only would break the pairing.

The input-source card has the same problem. It registers and unregisters `source_current` and `source_current_state`. Inside each handler it compares the incoming topic string to `MessageTopic.X.ToString()`. Because the match goes through the enum member's name, that name has to be the literal topic on the wire. I'll switch all four uses (both registrations, both unregistrations) and both string checks to `screen_source_change` and `screen_source_state_change`. The class and method doc comments name these topics too, so I'll update them to keep them from misleading. I'm leaving the handler bodies alone, including the debounced `GetDatas()` reload and the `WSScreenSourceStateChange` deserialization.

One alternative is to keep a single shared list of topics and drive both registration and teardown from it, which would stop this kind of drift for good. The registrations differ in their handlers, though, and in the boolean argument: input source passes `false`, and the FPGA and port-net handlers pass `true`. So a shared list would only cover half the job. For now, keeping each teardown list in step by hand is the smaller and more reviewable change.

Other callers of the renamed members need the same treatment. The Wi-Fi view model, for example, moves to `wifi_connect_state_changed`, and the error-info view model's `PlayEvent` and `fpga_load_status` usages change as well. I should search the project for any remaining old member names, because the compiler only catches them if the old members are really gone from `MessageTopic`. Edge cases: an empty or null serial already returns early in both paths, and `amt?.Sn` can be null at registration. Neither of these changes.

A test should register the error-info and input-source handlers for a serial and tag. It should then run each card's teardown and assert that no handler is left for any topic under that tag. It should also check that one message per topic reaches the handler exactly once after two subscribe cycles with a teardown in between. A further check that each handler's string comparison matches the topic name the device sends would catch any later rename drift.